In MatchMaking's handler for a failed Photon room join, the parsed error code sits in a local named `num`, which says nothing about what it holds. Rename it so the handler reads clearly and stays easy to maintain. Behavior and log output must not change.

The failed-join handler converts the first element of `codeAndMsg` to an int with System.Convert.ToInt32. It switches on that value to pick a message. `ErrorCode.GameDoesNotExist` maps to "Room does not exist.", and the default case falls back to `codeAndMsg[1]`. It then logs "R.ON PHOTON JOIN ROOM FAILED. Error " followed by the code and the message. The local is called `num`, which gives no hint that it is a Photon error code. That makes the switch and the log line harder to read than they need to be.

I'll rename it to `errorCode` in three places: the declaration, the switch expression and the Debug.Log concatenation. It is a local, so nothing outside this method can depend on the name. The log text stays exactly the same, and so does the conversion from `codeAndMsg[0]`. I'm leaving the parsing logic alone. There's nothing behavioral to test. A quick compile and a failed join that still prints the same log line is enough to confirm it.